The example scene that the tests run on is not a playable game. Its tech items have no links between them, so nothing leads from one objective to the next. The intro's scripted events, the giant spawns and the cutscene objectives have no settings, and the lumber camp objective has nothing attached. Objectives ask for cutscenes by number, but the cutscenes carry other names. There is no game finished screen with stats and no feedback box in the game menu. The camera has no turn or roll pivots. I want the scene built so a scenario and the intro can be played end to end and tested.

The builder currently makes each TechItem in BuildTech and passes it to Objective(item), which adds a component for some types. No item gets nextTechs, so the tree is flat and nothing opens after anything else. spawnStomper gets a bare ObjectiveSpawnGiant with no giant type, count or position. lumberCamp and all the intro* and cutscene types fall through the switch with no component. So a scenario game cannot move past its first objectives, and the intro's scripted chain never runs.

To fix this, BuildTech keeps the items in a dictionary keyed by TechType and hands it to a TechTree step that sets nextTechs and the hidden and isDemo flags. I prefer one table of links over wiring each link inside the Objective switch. The switch is about what each objective checks, and the order of the tree is a separate thing that is easier to read in one place. Hidden goes on the items that should unlock by themselves and show in no list: the stomper events, the intro's ambushes, defeat and cutscene steps, and gameOver. isDemo goes on none, techTree, population20, lumberCamp, hireWorker and demoCompleted. fullGameLockedBehind moves from demoCompleted to ironAge, and hireWorker leads to both. In another file, building blueprints are put in the demo only below concreteWall.

Several objectives need an int, a float and a map point together, so I add a small generic helper that sets intValue, floatValue, pointX and pointZ. A Point's y goes into pointZ. The positions are offsets from MapMaker.City, so they follow wherever the map puts the city. The lumber camp objective is an ObjectiveBuildBuildings for two lumber camps, counting both the construction and open statuses. That way a camp that has just been placed already counts, before it is finished. The three cutscene objectives ask for numbers 1, 2 and 3. ObjectivePlayCutscene plays "cutscene" plus the number, so I rename the cutscenes and their text keys to cutscene1 through cutscene3, keep their after-actions, and leave cutscene0 as it is.

A few other pieces come with this. The last cutscene needs somewhere to go, so cutscenes.gameFinished is a hidden GameFinished object with a Stats component and its two texts. ObjectivesList gets isMainScreen and a reference to the start game panel. The game menu gets a Feedback component. The camera gets Turner and Roller pivots between camTarget and the Camera, with the camera turned 90 degrees to look down. camMinRoll and camMaxRoll are no longer set, so I still need to check that GroundCamera no longer has them. Separately, a cheat that called Repair on the selected building is changed to call Damage.

The edge cases are mostly in the order of things. The landed people already meet the population objective, so population20 should unlock itself as soon as the tree opens it. The intro chain has to branch: introGetToBase leads to both the first crawler attack and introDefeat, and each outcome must reach its own cutscene. Every TechType I index in TechTree must exist in the dictionary. Otherwise the lookup throws while the scene is being built.

The tests should start a scenario and check that population20 unlocks on its own. Unlocking lumberCamp should close the panel and make it the only active objective, at 0%. After one camp is built, progress should be 0.5 and hireWorker should still be locked. After the second camp, the next items should open. The tests should also play through the intro's chain, check that the cutscene numbers resolve, and assert that no errors were logged.